The test scene creates the directional light already switched on. That means nothing shows whether the video controller's start-up really turns the light on after spawning the model copy. The light should start off, as the controller expects, and end up on only because start-up switched it on.

Right now the setup places "Directional light" and leaves it active. VideoController.Start spawns the model copy, looks the light up with GameObject.Find("Directional light") and calls SetActive(true). With the light already on, that last call changes nothing, so the light test passes whether or not Start does its job. The fix is to keep the GameObject that Place returns and deactivate it during setup. The catch is that Find returns only active objects, so Start would get null and throw. I therefore hand the light to the controller through its existing public Video field. VideoController then needs to fall back to Find only when Video is null, so scenes that leave the field unset behave as before.

To do this I split the one-line AddComponent assignment into a local `controller` and set both Instantiate and Video on it. Setup runs before Start, so the field is filled in time. The renamed test should check that the light is active once Start has run, alongside the existing check for the MainModel(Clone) beside the spawner.